The pet guide test pins the thumb's drag start point to a fixed offset of (-4.94, -20.2, 0). That ties the test to a layout detail the guide does not promise. Only the drop target matters: the thumb should end on the board cell the guide page names.

In this guide step the test checks that the background, the thumb and the property sprite are showing. It checks that the label matches guidegamelnewplay_label[5, 0, 0]. It then reads the TweenPosition on UI Root/Guide/thumb and compares both ends. The `from` end is a hard-coded vector, and the comment says it is the hammer button's position. The `to` end is gm.board[3, 3].position. The `to` check expresses a real rule: the thumb points at the named cell. The `from` check only restates whatever start offset the tween happens to use, so any layout tweak breaks the test.

I'll drop the `from` assertion and keep the `to` check against board[3, 3]. I'll also reword the comment so it no longer claims the drag starts at the hammer's button. I could compute the start point from the button's transform instead, but the guide promises no start point, so pinning any start is still overspecifying. The visibility, label and waits-for-the-hammer checks stay as they are.